The note dialog shown when a competition document moves to ONCONFIRM (parameter UseNoteDocONCONFIRM) is a separate copy of the document-rejection reason dialog. Its layout, size, buttons and text box are duplicated, so any fix to one can be missed in the other. Both should behave identically and be maintained in one place, keeping the "Примечание" caption for the note dialog.

Right now NoteStatusONCONFIRMForm derives straight from Form and builds its own UI. It has a multiline, vertically scrolling text box filling the window, a 450 by 250 size, and a bottom panel with OK and "Отмена" buttons, with Cancel as the cancel button. It exposes the typed text through CommentText. RejectDocumentForm builds essentially the same window with the same size and OK button, but its caption "Причина отклонения документа" is hard-coded in its only constructor. That hard-coded caption is the one thing keeping the note form from reusing it.

I will give RejectDocumentForm a protected constructor that takes the title and does all the building. The existing public parameterless constructor chains to it with the rejection caption, so current callers see no change. NoteStatusONCONFIRMForm then derives from RejectDocumentForm and passes "Примечание", and its own text box, buttons and CommentText go away. Before relying on that, I still need to check that RejectDocumentForm exposes the comment under the same CommentText name and sets the cancel button the same way, so ONCONFIRM callers compile and behave as before. A test should check that each form gets its correct caption and that CommentText returns what was typed.